The 99999-hour cap on spent time and downtime is written as a bare literal in many places: the work order downtime view model, the spent-time service, the work request and app work order view models. Each add-hour command and each maximum TimeSpan repeats the number on its own. If the limit changes, every copy has to be found and kept in step. I want one shared definition so all screens and services always enforce the same cap.

In WorkOrderDowntimeViewModel the cap appears twice. The field maxTimeSpan is built as new TimeSpan(99999, 0, 0). AddHourCommand only increments Hours while Hours < 99999, and it calls SetSyncWanted either way. Both numbers mean the same limit, and the doc comment says outright that they match. Nothing enforces that, though, and the other view models and Sal services carry their own copies. I'll put the integer in a single constant, NumericHelper.MaxTimeSpanInteger in CyveRo.Mobile.Core.Helpers. It holds the hour count and not a TimeSpan, because the add-hour guards compare it to an integer Hours. The TimeSpan fields can build from it while each keeps its own field and existing modifiers, so nothing else changes shape.

This file needs a using for CyveRo.Mobile.Core.Helpers. Files that don't have that import yet need it too, unless their namespace already resolves it; I'll check each. Behaviour must stay identical. The guard stays a strict less-than, so Hours can still reach exactly the cap and no further. SetSyncWanted still runs when the increment is blocked. The comments that quote 99999 stay accurate as long as the constant keeps that value. A test should check that AddHourCommand stops at the cap and that maxTimeSpan equals that many hours with zero minutes.